The support-logs settings screen only manages the GUI's own log. Recovery Manager now writes two more kinds of log: one for operations and one for undelete work. Today, saving the screen does not give the operation log the chosen folder, and turning support logs on or off does not affect it. Clearing old logs also leaves both new kinds on disk. The screen should treat the operation log like the GUI log when saving, and clearing should remove all three kinds. Otherwise support staff get incomplete logs and stale files pile up.

Right now PushToModel does three things, all for SupportLogsApp.RecoveryManagerUI. It calls CSLogger.UpdateLogDirectory with SupportLogsDirectoryPath. Then, depending on EnableSupportLogs, it either calls EnableLogging and opens the debug log file, or calls DisableLogging and closes it. DeleteOldSupportLogs does not use the edited values. It reads the stored folder, builds a pattern from the GUI's base file name plus "*.*", and deletes every match. Nothing else is touched.

The registry helper is gaining two members, RalbeRo_Operation and RalbeRo_Undelete. They map to the same Recovery Manager registry root as the existing Recovery Manager members, and their base file names are distinct. Because the root is shared, updating the GUI's folder may already cover the operation kind. That depends on how CSLogger keys folder and enable state per app, which still needs a look. I won't rely on it. In PushToModel I'll call UpdateLogDirectory, EnableLogging and DisableLogging explicitly for RalbeRo_Operation next to the GUI calls. A comment will say that after a save the two kinds always share the folder. OpenDebugLogFile and CloseDebugLogFile stay tied to the GUI only, since there is one debug file and it belongs to the GUI.

For cleanup I'll repeat the existing glob-and-delete block for the undelete and operation base names, reusing sBaseFileName and LogFileNames. A helper that loops over an array of apps would be tidier. But the method's current shape is a single inline block, so three parallel blocks keep the edit small and easy to check against the original. I can fold them later. PushToModel does not configure the undelete kind at all, yet cleanup removes its files. I'll note that in a comment so nobody assumes the two lists match. Whether undelete logging should also follow the screen's settings is an open question to raise separately. The file header comment also needs to say three log kinds instead of the GUI's base name alone.

There are edge cases. Each GetFiles pattern is a prefix match, so I should check whether one base name is a prefix of another. If it is, a file could match twice, and the second delete would hit a missing file. How FenvoLio.Common.DeleteFile handles that, and a file still open by a running operation, needs a look. The new blocks sit inside the same scope as the first, so a missing folder is handled however it is handled today.

A test should pin down the following. After PushToModel with logging enabled, both the GUI and operation kinds report the new folder and are enabled. With logging disabled, both are disabled and the debug file is closed. For deletion, seed a folder with files for the GUI, operation and undelete kinds plus an unrelated file. Run DeleteOldSupportLogs, and check that only the unrelated file remains.